When a transaction is rejected with NotAcceptable because the sender or receiver wallet ID is missing, the app says "Sender account is blocked. try again." That misleads users about what went wrong. They should see the missing-wallet-ID message.

Right now the NotAcceptable branch lowercases responseString and checks substrings in a fixed order. The test for "sender" comes first, so any response containing "missing sender" also matches it. It throws the blocked-account exception, and the later "missing sender" branch can never run. The cause is the ordering, not the message text.

I'll move the "missing sender" test ahead of the generic "sender" test instead of rewording or deleting either branch. The blocked-sender case still falls through to the broader match, and the more specific phrase wins first. I'm leaving the other branches, such as "missing data" and "signature not correct", where they are, and I still need to check them for similar overlaps. A test should feed a NotAcceptable response containing "missing sender" and expect "Missing Sender or Receiver Wallet Id". It should also confirm that a response mentioning "sender" without "missing sender" still yields the blocked-account message. Callers like OnNavigatedTo now catch these exceptions and toast ex.Message, so the wording users see matters.